The C# interop helpers for numeric values write their null-array guards as `(object)values == null`. The extra cast adds noise and is not how the rest of the codebase checks for null. The checks should read plainly and behave exactly as before: the same parameter name, the same exceptions.

Two helpers guard their input with `(object)values == null` and then throw `ArgumentNullException("array")`: the reduce-style combine path and `MapValues<T>`. Casting to object is the usual way to skip a user-defined equality operator. Here `values` is a `NumericValue[]`, and C# arrays cannot overload `==`, so comparing the array straight to null is already a reference check. The cast does nothing except make a reader wonder whether an operator is being avoided. I will drop it in both places and leave the thrown exception, the "array" parameter name that matches F# Array.reduce and Array.map, and the later empty-input handling alone.

Because behaviour does not change, a test only needs to pin down what is there now. Passing null to each helper should still raise `ArgumentNullException` with ParamName "array". Empty input should keep its current result: for `MapValues`, that is the shared empty array. Other files probably have the same cast pattern and are worth a look for consistency.